The anchorage-results drawing code for the storey maximum-load plan is hard to follow. Its local variables and loop variables have generic names such as list, list2, enumerable, item, item2 and lineSegment2. In the direction-sorting method, one short span has nested loops over anchorages and shell Guids that both use "item" names, which makes it easy to compare the wrong Guid. I want these locals renamed so each one says what it holds: anchorage element Guids, load-combination Guids, vertical anchorages, shell Guids, the 3D segment. Behaviour, output layers and results must stay exactly the same.

The class has a few methods that build anchorage result drawings. One loops over load-combination types, one loops over individual load combinations, one adds force connection points for rebars pointing down and then up, and one sorts vertical anchorages into those two direction lists. Each uses throwaway local names. In the per-type method, `list` holds the anchorage element Guids, `list2` holds the combination Guids for the current type, and `item` is the type. Elsewhere `enumerable` holds the combinations to print. In `RebarDirections`, `item` is an anchorage, `item2` is a FEM shell Guid, and `lineSegment2` is the 3D segment built from the 2D edge.

The problem is readability, not behaviour. The direction check compares `item2 == item.StartConnectedElementGuid` and `item2 == item.EndConnectedElementGuid`, and the names give no hint which is the shell and which is the bar. With `lineSegment` and `lineSegment2` side by side, it is also unclear which is 2D and which is 3D. Every direction test works on the 3D one. The comments already explain intent, but the code has to be read against them.

I plan a pure rename. The names are `anchorageElementGuids`, `loadCombinationGuids`, `loadCombinationType`, `loadCombinations`, `loadCombination`, `verticalAnchorages`, `anchorage`, `shellGuid`, `lineSegment3D`, and `rebar` for the two loops in the results-adding method. I considered deeper cleanup the code invites. The anchorage Guid list is rebuilt identically in both methods, and the unit vector in `RebarDirections` is computed twice per end. Both could be factored out. I am leaving them alone so that this change carries no behavioural risk and stays easy to review. That method can take one name, `rebar`, for both foreach loops, because the two loops are sibling scopes and C# allows reuse there.

I need to check that no new name clashes with a field or with another local in the same method. In particular, `lineSegment3D` must not shadow anything, and `LineSegment3D` the type is still resolved correctly because C# identifiers are case-sensitive, so the local and the type are different names. `loadCombinationLayer` already exists as a local in the per-combination method and stays distinct from `loadCombination`. The lambdas use `x`, which I leave unchanged. Nothing else changes. The thresholds stay at 1e-4 for the left-vector test and 1e-5 for the up/down test. The layer key is still the type's `ToString()` in one method and the combination Guid text in the other. `IsTop` is still set before each `AddForceConnectionPoint` call.

No other file needs touching, since all renamed identifiers are method-local. The fields `anchorageResults`, `rebarsPointingDown`, `rebarsPointingUp` and `floorLoadPlanMembershipLayerBuilder` keep their names.

For tests, the useful thing to pin down is that output is identical before and after the rename. First, for a building with vertical anchorages connected to a FEM shell at the start or end, the right bars land in the down and up lists. Second, sloped bars and bars with the same element at both ends land in neither list. Third, the layer names produced per combination type and per combination stay unchanged. If such a direction-sorting test does not exist yet, it is worth adding around `RebarDirections` before or alongside this rename.